When the world boss main panel first opens, the tests only check that the player's boss is listed before going on to fight it. Nothing catches a panel that opens with sweep gains or a boss reward ranking already showing, or one that marks a living boss as killed. The tests should catch all three so that these display bugs are caught.

The test helper that enters the world boss flow waits for StateWorldBossMainPanel. It then waits until btn_gotokillboss appears, settles, and clicks either the first boss button or the one in the row matched by the finder in grid_bossshare. It checks nothing about what the panel shows at that point. So a panel that pops the sweep gains view or the reward ranking list without being asked, or that marks a boss killed while it is still alive, would pass through unnoticed.

I'm adding assertions right after Settle and before the click, so they run for every test that uses this entry path. pgo_gain01 and pgo_worldboss_ranklist under Panel must be absent. For the share grid I decide a boss is alive when its label_progress text ends in "%". No such row may have a pgo_boss_killed descendant. I search descendants by name instead of using a fixed path, because I'm not sure how deep that marker sits. The check needs System.Linq for Any, and that import still needs a look.